When a deleted order is recorded through the overload of InsertDeleteOrderHistory that receives no table field information, the history row comes out inconsistent: OrderDateTime is never written, yet whether the order amount lookup runs depends on a field check against an empty field list. Without field information, it should skip that lookup and record the deleted amount as the OrderAmount, so the recorded history is predictable.

The short overload of InsertDeleteOrderHistory builds an empty DataTable and hands it to the full overload as dtChangeDetailField. Because that table has no rows, OrderDateTime is never written. The block that collects order times and sums the original order amounts, though, is guarded only by POSUtilSQL.IsFieldNameExist(dtChangeDetailField, "OrderDateTime"). So with an empty field list, whether that lookup runs depends entirely on how IsFieldNameExist treats an empty table, which I still need to check. The result is a row with no order time whose OrderAmount may or may not come from the lookup.

I want an empty field list to mean "no field information", not "maybe the field exists". The simplest fix is a `Rows.Count > 0` check ahead of the IsFieldNameExist call in that condition. Changing IsFieldNameExist itself is tempting, but other callers probably rely on its current behaviour, so I keep the change local. I also rewrite the comment on the short overload. It should say that with an empty table the lookup does not run and the deleted amount doubles as OrderAmount. Callers that pass real field info from GetTableInfo keep the current path. A test should call the short overload and check two things: OrderDateTime stays empty, and OrderAmount equals the deleted amount. The full overload with real fields should still pick up the order amount.